When fill-in-the-blank questions are set to be graded by the teacher (the IsCheckDRubric setting is 'Y'), a student who finishes an exam is still marked as fully graded. The fill-in answer is marked "还未批改" (not yet graded), yet the exam is treated as done. The exam should instead wait for grading, so that scores are not final before the teacher has graded the answer.

When an exam ends, the code reads the Rubric*Fen columns from CheckPaper to decide the user flag. If any of the A, C, T, AN or O score columns is non-empty, the flag is "D", meaning it waits for grading. If RubricFFen or RubricJFen holds a zero score, the flag is also "D". Otherwise it is "E". A fill-in question kept for manual grading probably leaves RubricFFen without a zero, so it falls through to "E". Meanwhile CheckUserF says "还未批改". The marker that tells us grading is pending is the CheckUser column, not the score. So I will also select CheckUserF and CheckUserJ and send the exam to "D" when either holds "还未批改". Changing what HasZeroFen means would be riskier, since other callers probably depend on it.

The test pins down this path. It uses a paper with two single-choice questions, one multi-choice, one true/false and one fill-in, shown one question per page. It turns IsCheckDRubric on, answers each page, and ends on the fill-in. It then asserts that checkuserf is "还未批改" and that examuser.flag is "D". The setting must be set back to 'N' in a finally block so other tests are not affected. CheckUserJ is covered by the same logic, but this test does not exercise it.